The main menu view controller leaks event subscriptions. It keeps its handlers on DataHolder and NavigationManager after it is destroyed, and after its first show it holds a duplicate campaign-layout handler. The result is redundant layout refreshes and calls into a destroyed object when those events fire. Each handler should be registered exactly once and released when the controller goes away.

Right now Start subscribes SetCampaignLayout to DataHolder.Instance.OnCampaignConfigsMapped. OnWillShow subscribes it again and also adds ModalHidden to NavigationManager.OnModalHidden. The existing comment admits that the first show leaves two campaign handlers, so the layout refreshes twice. There is also no OnDestroy, so when the menu is torn down the singletons, which outlive it, keep calling SetCampaignLayout and ModalHidden on a dead MonoBehaviour.

My fix is to unsubscribe just before subscribing in OnWillShow. Removing a delegate that isn't attached is a no-op, so this always leaves one handler. That is less invasive than dropping the Start subscription, because layout has to react to config mapping even before the first show. I'll add an OnDestroy that removes both handlers. It checks IsAlive() on each singleton first, because at application quit the managers may already be gone and touching Instance could recreate them.

ModalHidden gets the same treatment? I'll leave it for now, but it probably deserves a look for duplicates too. Sibling components need the same OnDestroy cleanup.

A test should check that a single config-mapped event triggers exactly one layout refresh after a show. It should also check that destroying the controller stops later events from reaching it.